Setting an invalid value on a property such as Category, Max or Min of an AUTOSAR domain object, while that object is not yet attached under any referrable element, fails outright instead of reporting the problem. This happens, for example, to a freshly built decomposition or to a fragment being assembled before it is placed in the model. These setters are meant to report a bad value to the validator and still store it. They should keep doing exactly that when there is no referrable ancestor, with the message path reduced to just "/.../". The same fix is needed across the generated domain classes, not only this one.

Each of these setters checks the incoming value with a DomainClassHelpers facet check (CheckCategoryStringFacets, CheckPositiveIntegerFacets and similar). On failure it submits a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then stores the value regardless. The existing comments already hint at the weak spot: the report "depends on what GetAncestor returns". When the object has no referrable ancestor, GetAncestor probably returns null. Dereferencing ElementPath then throws, so the setter never reaches the assignment and the report-then-store rule breaks.

The smallest fix that keeps the behaviour intact is to make the ancestor access null-conditional. In the interpolated-string form, a null ElementPath contributes an empty string. In the concatenation form used elsewhere, null + "/.../" also gives "/.../". Both styles therefore produce "/.../" without an ancestor, and the validator still receives a message. I don't want to skip the report when there is no ancestor, because callers rely on seeing invalid values. I also don't want to guard with an explicit if and a different message, because that would scatter variants across many generated classes. I'll rewrite the comments that said an ancestor is required or assumed so they state the "/.../" outcome.

The pattern repeats in many classes: Category, Max and Min here, plus PreviousContractVersion, IP address and port setters in other classes. Each instance needs the same one-character change, and I should still search the project for any remaining unguarded GetAncestor<IAutosarReferrableObject>().ElementPath uses. A test should take a detached object, assign an invalid Category (and an invalid Max or Min), and assert three things: no exception is thrown, the validator receives a message with path "/.../", and the property holds the assigned value. A second case with a referrable ancestor should confirm that the path still starts with that ancestor's ElementPath.